The editor's bounds for the current field only reflect the last object in the list that has renderers, so multi-object selections get a box that ignores the earlier ones. The box should cover the renderers of every object in the list.

GetCurrentObjBounds walks the objects in Field's enumerable, collects each one's renderers, and for each object that has any, it assigns b = rends[0].bounds before encapsulating the rest. That assignment throws away whatever earlier objects contributed, so only the last object with renderers shapes the result. The existing comment even says so. The seeding idea is right, because Encapsulate on a default Bounds would always pull in the origin. It just happens once per object instead of once overall.

I'll keep a single seeded flag outside the lambda. The first renderer seen overall seeds b, and every later object only encapsulates. I'm not switching to Encapsulate on the default box, because that reintroduces the origin. When no object has renderers, b still stays the zero-size box at the origin. I'll update the comment to match. A test should check that two separated objects give a box spanning both, and that objects without renderers don't affect it.